The optional flags on the `IsValid` validation of training membership and record definitions are poorly named. `holdsRecords` and `checkConsistency` do not say what check they turn off, so callers cannot tell what the config validation skips. The flags need names that state which property-definition check is being disabled.

When the training config is validated, the code loops over the non-null `Config.Memberships` and `Config.Records` and calls `IsValid` on each item. It sets `failed` when an item is invalid. Memberships pass `holdsRecords: false` and records pass `checkConsistency: false`. Those names do not describe the check they control. Judging by the names the parameters are getting, these flags probably govern validation of a property definition's array-ness and its type. The parameters are being renamed to `validatePropertyDefArray` and `validatePropertyDefType` in the definition classes. Because these call sites use named arguments, they must follow the new names or the build fails. The value stays `false` in both places, so what this loop validates should not change.

I am keeping named arguments rather than switching to a bare positional `false`. An unlabelled boolean is exactly what makes calls like `GetExistingDirectReferencesEx(..., false)` hard to read. Every other caller of these two `IsValid` overloads still needs checking for the old names. A test should pin that config validation still reports failure for an invalid membership or record, still ignores null entries, and still accepts definitions that only the skipped checks would reject.